Export Data goes wrong for a linked variable that has several items when the export template maps that variable to the first element under the root. Each item should produce its own copy of the mapped element, in the order the items appear in the document. At present the exported Variables XML does not reliably come out that way. A study whose first template element is a repeating, linked variable, such as roles linked to masking, should export every role and keep their order.

The case I need to handle is a linked, multi-item variable. CPT:Role is linked to CPT:Masking, and its controls are titled CPT:Role[1:1] and CPT:Role[1:2]. In the template the element carrying Variable='CPT:Role' is the very first child of Study, with a Phase element after it. The Role child uses Character='@', probably as the value placeholder. Repeating an element probably means cloning it and placing each copy next to a sibling, so a mapped element with no earlier sibling is the likely weak spot. I still need to trace the export path and confirm whether items get dropped, duplicated or reordered there. I would rather fix the placement logic so that position in the template does not matter than special-case the first element.

The control collection the export form uses matters here too. It currently matches titles by prefix, so a name such as CPT:Role would also collect any variable whose name merely begins with it. I am tightening that at the same time. An indexed title must start with the name followed by "[", and a title without an index must equal the name. When parent controls are recorded, a parent that is already in the dictionary has to be skipped rather than added again.

The test should build the document with both linked items and add a DocumentType property pointing at a small template written into the templates folder. It then runs Export with the Role node under Masking checked in tvVariables. It should pin down that the Roles elements, read in document order, hold exactly "assessor" and then "investigator": one element per item, in order.